Many attribute factories and attribute classes in the RFSigAn code pass a bare literal 0 as the attribute identifier. They do this for attributes that have no RFmx counterpart: selected-port attributes, deembedding attributes, the limited-configuration-change attribute and some result-only attributes. A reader cannot tell whether that 0 is a real RFmx identifier or a placeholder meaning "not backed by RFmx." We want every such call site to state this intent explicitly and the same way everywhere, so the code is easier to read and grep, and mistakes are less likely.

Today, the attribute constructors take an identifier argument, and every attribute that is not tied to an RFmx property passes the literal 0. In this file that covers a DoubleAttribute built with a DefaultSelectorStringBuilder, three SelectedPortAttribute factories, and the LimitedConfigurationChangeAttribute factory. The comment near one of the selected-port factories already explains the convention in prose: the attribute is hidden from the UI, has identifier 0 and no selector. Elsewhere, one constructor annotates the value with a trailing "// identifier" comment. The meaning lives only in comments, and grepping for 0 is useless.

My plan is to use a named member, AttributeIdentifiers.None, wherever the no-identifier 0 appears. That covers this file plus the deembedding attributes, the controller-mode and result-only attribute bases, and the others that pass 0 positionally. I prefer a named value on the identifier type over a local private const per file, because the convention spans many files and should have one definition. If that member does not yet exist, it needs to be added with the value 0. The member must keep the same underlying value as the literal, so the existing "identifier is zero" checks keep their behaviour. Whether such checks exist, for example ones that skip configuring to RFmx, still needs a look.

A test should pin down that AttributeIdentifiers.None equals 0 and that these attributes report it as their identifier. Behaviour should be otherwise unchanged. The stale "// identifier" comment can go, since the name now says it. Any remaining bare 0 identifiers in files I have not yet touched should get the same treatment.